The SA wrapper classes, including CTLMMVolCorrModelsSA, claim to be IDisposable and have finalizers that call Dispose(), but there is no Dispose to call. The classes need a working Dispose so callers can free native objects deterministically and the wrappers build.

CTLMMVolCorrModelsSA holds a HandleRef swigCPtr and a swigCMemOwn flag, and its finalizer calls Dispose(). No such member is defined, so the class cannot satisfy IDisposable and the native object is never released through it. The same gap exists across the sibling wrappers: CTLMMProcessesSA, CTLMMProcessSimSA, CTLMMMCPricerSA, CTPayoffSA and others. Several of those also lack the internal (IntPtr, bool) constructor, so I will add that constructor where it is missing. I still need to check the wrappers that are not part of this group.

I will follow the SWIG pattern the finalizer already expects rather than invent a SafeHandle scheme. That means a public virtual Dispose that locks the instance. If the handle is non-zero, it calls BeldeRelAPI20PINVOKE.delete_CTLMMVolCorrModelsSA only when swigCMemOwn is set, and clears the flag before the call. It then resets swigCPtr to a null HandleRef. GC.SuppressFinalize runs on every call. Clearing both the flag and the handle makes repeated Dispose calls, and a later finalizer run, do nothing. A non-owning wrapper must drop its pointer without deleting. Tests should pin down three things: the delete call happens once for an owning instance, a second Dispose is harmless, and a non-owning wrapper never triggers the delete.